The domain selection forms reach into the domain-tree helper module for things that are not about domain trees: opening and closing ADO connections and recordsets, freezing and releasing window redraw, and checking whether a string is empty. These belong with the other shared utilities in the global module, and they should be called from there. Separately, the check that decides between the domains table and the AD domains table compares the enumeration mode against a member of an unrelated enum. It should compare against the server-enumeration option itself, so the table choice clearly follows the configured mode. Behaviour should otherwise stay the same.

Today `DomainSelectionForm` sends nearly every infrastructure call through `DomainTreeHelpers`. That covers `ISEmpty` on the trimmed combo text, the paired `LockWindowUpdate(Me.Handle.ToInt32())` and `LockWindowUpdate(0)` calls in `cmdRefreshDomains_Click` and in the load path, and the `OpenConnection`, `OpenRecordSet`, `OpenDBConnectionEx`, `OpenRecordsetEx`, `CloseRecordset` and `CloseConnection` calls in `LoadAllDomains`. The form already goes to `mGlob` for `CurrentPath` and `DatabaseOption`. So one routine pulls generic database plumbing from two modules, which makes it hard to tell where the shared helpers really live.

I plan to point those calls at `mGlob` and leave the domain-specific ones alone. `LookupEvaluationDomainList` and `GetDomainList` stay on `DomainTreeHelpers` because they really are about domains. The sibling forms are being moved the same way: `DomainSelectionForm2`, `frmPermissionsTemplate` and `FolderPermissionsDialog` switch their `LockWindowUpdate`, connection, `Quotes`, `Zap`, `ZapSQLTable` and `REPORT_ID` uses. Moving this form too keeps the pattern consistent. I could leave thin forwarding wrappers in `DomainTreeHelpers` so callers would not need to change, but that keeps two entry points for the same thing, which is the confusion I want to remove.

The `CursorType` and `LockType` arguments are a wrinkle. The forward-only and read-only constants are still qualified as `DomainTreeHelpers.CursorType.adOpenForwardOnly` and `DomainTreeHelpers.LockType.adLockReadOnly`, and I am not moving those in this pass. I still need to confirm that `mGlob.OpenRecordSet` accepts them, either as the same enum types or as integers through an implicit conversion. If its parameters are typed as different enums, this will fail to compile, or under Option Strict Off it will quietly pass the numeric values, which is what I want.

The enumeration check needs the most care. Both the MDB branch and the SQL branch choose `tblDomains` only when `EnumerationMode = pEnum.adLDifDomain`, and otherwise choose `tblADDomains`. `DomainSelectionForm2` makes the same choice against `ADPropertiesMode`. Comparing the mode to a constant from an unrelated enum only works if the underlying integers happen to line up. I want both forms to compare against `mGlob.ServerEnumeration.BrowserService`, which names the mode that actually means "use the browser-service domain list". Before switching, I have to check that `BrowserService` has the same numeric value the old constant had. If it does not, the table choice flips for existing configurations, and users in one mode suddenly see the other table's domains. The SQL branch builds the table name as `VTableName & "tblDomains"`, so the prefix logic itself is unaffected.

The refresh handler and the load path keep their structure. Each path that locks redraw still releases it with `LockWindowUpdate(0)` before restoring the default cursor, and the load routine's `ExitSub` label is still the single release point for both success and error. The connection target is still the `NTFSManagerMain.lst` path for MDB and `"NTFSSecurityManager-" & My.Computer.Name` otherwise. Other callers of these `DomainTreeHelpers` members across the project probably still need updating or a decision on whether the old members are removed. That still needs a project-wide look.

For tests, I want three cases. For each enumeration mode and each back end, the query should read the expected table: `tblDomains` for browser-service mode, `tblADDomains` otherwise. The combo box should fill as before, with the first item selected. When an error occurs during loading, the window lock should still be released. I would also check that a blank or whitespace-only domain entry is still treated as empty and never reaches the evaluation-domain lookup.